Admin passwords are saved to the database exactly as typed, and login compares the typed password directly against that stored value. Anyone who can read the Admins table can read every admin password. New admin passwords should be stored only in a salted, one-way form, each with its own salt, and admin login should still accept the correct password and reject a wrong one.

Right now `saveAdmin` adds the `Admin` to `dbEntity.Admins` with `password` left as typed. `loginCheck` then queries for a row where both `email` and `password` match the input. I'll store a PBKDF2-SHA256 value with a random per-password salt instead. The salt has to live with the hash, so I'll keep both in the existing `password` column as base64 "salt:hash". That avoids a schema change.

The catch is that the salt is inside the stored value, so `loginCheck` can't compare in the query anymore. I'll filter by `email` in the database, bring those rows into memory, and recompute the hash from each row's salt. The hash is built once in a single private helper, `hashPassword`. With no stored value it generates a fresh salt; with a stored value it reuses that value's salt. Saving and checking then share one helper, though each takes its own constructor branch in it, and a null password is treated as an empty string.

Admin rows already saved as typed won't be in salt:hash form, so how they behave at login still needs a look. Tests should cover:
- saving an admin and logging in with the same password returns true;
- a wrong password returns false;
- two admins with the same password get different stored values.